When offline mode is on, the command still runs its synchronize step for components whose versions conflict or whose first version is blank. That step probably needs the remote repository. Offline runs should skip synchronization entirely, so they never attempt remote look-ups the user has ruled out.

The loop filters the grouped components. It keeps those whose references carry more than one distinct Version, or whose first Version is empty. For each one it clears synchronize.Options.Arguments, adds the component key, and reruns the synchronize command. Nothing here checks _localRepository.Offline. LocalRepository exposes Offline, and its GetComponent and GetComponentVersion pass !Offline as the download flag. An offline user therefore still reaches the synchronize path, which is meant to resolve versions, probably by fetching from the remote. I still need to confirm that in the synchronize command.

The smallest fix is to put !_localRepository.Offline at the front of the Where predicate, so no component qualifies when offline. Guarding the whole loop with an if would do the same, but keeping the condition in the filter leaves one place that decides which components synchronize. The Quiet option setup above stays untouched. A test should show that with Offline set, synchronize never runs even when a component has conflicting or blank versions. With Offline unset, it should still run once per qualifying component key.